In the Ina character class, the animation-notifier and super-attack handlers use single-letter locals such as `p` and `e` for the player state and the spawned effects. These names make the handlers hard to read and search, and they don't match the descriptive naming used elsewhere in the class. I want these locals renamed so each one says what it holds: the player state, the super effect, and the tentacle effect. Behaviour must not change at all: the same meter check, warning, effect spawning and velocity reset.

Right now `OnBeginInaSuper` reads `CharacterController.PlayerState` into a local called `p`. If that local is non-null and `AttemptUseMeter(2)` fails, it logs a warning and returns. Otherwise it spawns `SuperAttackEffect` through the spawn pool manager into a local `e`, applies it via `EffectManagerComponent`, and zeroes `ActorPhysics.r_Velocity`. The three tentacle notifiers, `OnInaTentacleAttackLight`, `OnInaTentacleAttackMedium` and `OnInaTentacleAttackEX`, each spawn an `EHInaTentacleEffect` from their own prefab field into a local `e` and apply it. Nothing is broken. The issue is only readability: `p` and `e` tell the reader nothing.

I'll rename them to match the PascalCase style the class already uses for fields: `PlayerState`, `SuperEffect` and `TentacleEffect`. Calling the player-state local `PlayerState` shadows nothing that matters here, because the right-hand side reads it as `CharacterController.PlayerState`, a member access on another object. The tentacle handlers each get their own method scope, so reusing `TentacleEffect` in all three is fine. I thought about folding the three tentacle handlers into one helper that takes the prefab. They are probably wired up by name as animation events, though, so their signatures need to stay, and a helper goes beyond a naming cleanup. I'll leave that for later.

Every rename is local to its method, so no other file or serialized reference is affected. The declared types stay as they are, `EHPlayerState` and `EHEffect`, and so do the generic arguments to `SpawnEffect`. The null-tolerant check `PlayerState && !PlayerState.AttemptUseMeter(2)` keeps its exact logic, so a missing player state still lets the super through. A compile plus a quick play of the super and each tentacle attack is enough to confirm the behaviour is identical. There's no new logic that a test would need to cover.